The string wrapper type that this dial-up connection class uses everywhere, for settings, state text, error text and listener callback arguments, is now meant to be referred to through the `j2cs` namespace. This file still names it unqualified, as do several sibling classes (the WebDAV-style exception, the general exception type, the whois client). That leaves the project failing to build, or binding to the wrong type. I want every use here to name the type through `j2cs` explicitly, with no change in behaviour. Settings queries, state reporting and listener notifications should act exactly as they do today.

The class overrides `p(ipw61y setting)` to handle three configuration names: InteractiveDial, RasDialExtFlags and AllowEntryOverride. When the setting is a query, it returns `ipw61ez.r` followed by the value. For InteractiveDial the value is "True" or "False". For the other two, the field value is concatenated on. When the setting is an assignment, it stores the value, and any other name falls through to the base. Further down, the RAS state callback builds a state description and an error string, wraps both with `ipw61aa.a`, and passes them to `this.a(...)`. A group of public `a(...)` overloads forwards device, address, status and error strings to the listener when one is present. Every one of these signatures and calls names `ipw61aa` without a namespace.

The need comes from where that type is resolved. All of these spots probably have to bind to the wrapper in `j2cs`. The matching edits in the other classes in `nsoftware.core` point the same way: the exception types, the whois client's fields and the property accessors are all being moved to `j2cs.ipw61aa`. If this file stays as it is, the bare name would either fail to resolve or pick up a different type than the sibling classes use. That would break the override of `p` and the listener signatures together.

I could add a `using j2cs;` directive at the top, or an alias. Since the other files use fully qualified names, I'll do the same here. It keeps the codebase consistent, and it makes each reference unambiguous even if some other `ipw61aa` can be seen from `nsoftware.core`. In that case a using directive would just turn a binding problem into an ambiguity error. Qualifying each use is more verbose, but it is plain and local. It covers the return type and the name comparisons in `p`, the `a(...)` factory calls, the call in the state callback, and the five listener-forwarding overload parameter lists.

There are a few edge cases to check. `p` is `protected internal override`, so its return type has to match the base declaration exactly. I still need to confirm that the base class declares it as `j2cs.ipw61aa` too, or the override won't compile. The listener-forwarding overloads call into the listener, so whatever interface or type the listener is also needs to take `j2cs.ipw61aa` parameters. `ipw61ez.r` is passed straight into `j2cs.ipw61aa.a(...)` as both a single argument and a prefix. Its declared type probably needs to work with the overloads that `j2cs.ipw61aa.a` exposes. The whois client already assigns `ipw61ez.r` to a `j2cs.ipw61aa` field, which suggests it does. I won't touch the string literals, the "True"/"False" choice, or the `String.Concat` calls.

Beyond this file, every remaining bare `ipw61aa` in the project needs the same treatment. That includes the base class that owns `p`, the listener type, and anything else that calls these `a(...)` overloads with wrapper arguments. Otherwise the build will stay broken somewhere. I'll search the whole project for unqualified uses rather than relying only on compiler errors. Overload resolution could otherwise quietly pick a different `a(...)`.

A test should first confirm that the project builds. It should then pin down behaviour. Querying InteractiveDial with the flag set returns the `ipw61ez.r` prefix plus "True", and with it cleared returns the prefix plus "False". Querying RasDialExtFlags and AllowEntryOverride returns the prefix plus the current field value. An unrecognised setting name still reaches the base handler. A listener attached to the owner should receive the same state and error strings as before. When no listener is set, the forwarding methods should do nothing.